In the member-data Excel export, the comment about where data rows start (row index 4, records i=0 to i=9 landing on rows 4 to 13, CreateRow replacing template rows) sits above the style creation, not the loop it describes. It should read next to what it documents.

Right now two comment blocks are stacked above the `ICellStyle dataStyle = workbook.CreateCellStyle();` line. The first explains row placement: data begins at row index 4 (Excel row 5), i=0 lands on row 4 and i=9 on row 13, and CreateRow overwrites whatever the template had there. The second explains why the data cells get their own style. Only the second concerns the style line. The row-placement note belongs to the `for (int i = 0; i < memberData.Count; i++)` loop, so someone reading it above the style creation could wrongly tie it to styling.

I'll move the row-placement block down so it directly precedes the loop, separated from the style line by a blank line. The style comment stays where it is. This is purely a comment move with no behaviour change, so nothing else needs updating and no test should change. Existing export output should stay identical.